Rows inserted at a specific index into a row's child collection never show up in the owning panel. Add does register them, but Insert skips that step. Separately, re-assigning the owner appends the row to the panel's Children a second time. Both insertion paths should behave like Add, and re-parenting should not create duplicates.

Today, when Owner is set, the row walks its children and then unconditionally calls Owner.Children.Add(this). The existing comment even admits that setting Owner again adds the row twice, so I'll guard that call with Children.Contains. Both Insert overloads, the typed UIElement one and the object one from the non-generic IList, only do _children.Insert. They never add the element to Owner.Children and never set FunctionManager.NonVisualParentProperty. Elements inserted this way therefore have no visual parent and no logical link back to the collection.

I'll make both Insert methods follow the pattern Add probably already uses. If Owner is non-null, add the item to Owner.Children, then insert it locally and set NonVisualParentProperty to this. The object overload casts, and a null value has to be tolerated, so I skip the panel add and the property set when the element is null. Tests should cover three things: an inserted child appears in the panel once, an inserted child carries the parent property, and re-assigning Owner leaves a single entry.